When a row has swipe buttons with longer titles, those buttons are drawn wider, but the drag distance needed to keep them open does not account for that. A partial drag can latch the row open before all its buttons are revealed. The open threshold should match the real drawn width of that side's buttons.

Right now the gesture decides whether a side stays open by comparing _dX against RecyclerViewSwipeHelper.ButtonWidth multiplied by NumOfRightButtons or NumOfLeftButtons. That assumes every button has the same width. The swipe helper's TotalButtonWidth sizes each menu item by its title: 250f when the title is longer than 7 characters, otherwise 150f. So with long titles the real combined width is larger than the count-based figure. I can reuse TotalButtonWidth rather than copy the sizing rule into the gesture code, so layout and threshold come from one place. Right-side buttons belong to SwipeDirection.Left, and left-side buttons to SwipeDirection.Right. That method is private, so it has to become internal.

TotalButtonWidth returns 0 when MenuItems is null, and then any drag in that direction passes the threshold. The count-based version probably behaved the same with no buttons, but it needs a look. A test should use two right buttons with long titles and drag past the count-based width but not past their summed real width. The row should not be marked RightVisible. It should be marked RightVisible once the drag goes beyond the summed width. A mirrored case for the left side is also worth covering.